The purchase tests reach into PurchaseMgr for its product ID constants, and those IDs are becoming private to the manager, so the test class stops compiling. The tests also assert on the NoAds product and on a declined-store scenario. This file should narrow to continue-kit grants. The approved-store case should still prove that kits are granted, saved and reported to analytics, without depending on anything the manager no longer exposes.

Right now PurchaseRules has two store-outcome tests. TheUnpaidStoreRefusesAndNothingIsGranted checks that product data exists for ContinueKit3 and not for Unknown. It buys ContinueKit3 and NoAds, runs a restore, and asserts that nothing was granted. AnApprovedStoreGrantsKitsAndNoAdsAndSavesThem sets FakeStore.Approve and buys both kit sizes plus NoAds. It then asserts 18 kits, NoAds set, three analytics events, and a last event starting with "Transaction " plus PurchaseMgr.ProductID_NoAds. The manager's ProductID_* constants are losing their public modifier, so that last assertion no longer compiles. The NoAds coverage is being dropped from this file as well, so it has to change anyway.

I'm removing the refusal test outright rather than patching it. The approved test becomes AnApprovedStoreGrantsKitsAndSavesThem and covers only the two continue-kit purchases. I keep waiting on isPurchasing between purchases so that each one completes before the next starts. The assertions are the saved kit total of 18, exactly two new analytics events since the recorded count, and a last event starting with "Transaction journey.continuekit15". That last check uses the literal product ID, because the test can no longer name the constant. The literal matches the value the manager defines, so the test still follows the real ID. The cost is that it will need updating if that ID is ever renamed.

The same round also changes PurchaseMgr.Purchase, which loses its early return on m_IsPurchasing. These tests never start a second purchase while one is pending, so they don't exercise that path either way. I'll look at whether anything else in the project referenced the now-private IDs. I'll also check where the refusal and NoAds behaviour ought to be covered from now on.